Several test classes each carry their own private copies of the same small helpers. These cover pressing a property-page button, reading the render's bounding box, clicking the view at a world point, and filling the open/save file dialog. The copies differ in name and detail, and one picks with hard-coded pixel maths. Tests should share one consistent set of these actions from the common test base, so new tests stop duplicating them.

The base test class today offers only PageControl, which finds a control on the property page form. Each test class builds on that itself. PickJobsTests has Box, Pixel, Click(x, y) and Press. Another jobs test class has FileDialog and an inline bounding-box read in AssertBox. A third has SaveAs, a string-taking Click for buttons, and a Pick that assumes 1000 px spread over 9 units. The AddIn tests have a MinX bounding-box helper. Having Click mean "press a button" in one class and "click the view" in another is confusing. Pick's fixed scale only holds for a centred 10 x 10 grid, while Pixel derives the scale and centre from the live bounding box and so works for any layout.

I'll move Press, Box, Pixel, Click(x, y) and FileDialog into the base as protected members, keeping PickJobsTests' versions since they are the general ones. FileDialog becomes protected static and still returns false for anything other than a DialogForm, so a Dialogs Act can pass other dialogs through. The old private copies then need removing, and callers switch to Press and FileDialog. Pick becomes Click(i - 4.5, j - 4.5), which relies on the import centring the grid. The existing clip and pick tests should still pass, which pins down that the computed pixels match the old hard-coded ones.